The key rotation test checks only that a first run uploads a new ML-KEM public key. It does not check that a restart soon afterwards leaves that fresh key alone. Repeated uploads would churn keys and break encryption continuity, so the test should pin down that rotation waits for KeyRotationIntervalInDays.

Right now the test starts a KeyRotationService, stops it, and asserts that the first request recorded at the cloud stub's RotatingPublicKey endpoint carries an MLKEM768 key. After that it moves straight on to encrypting and decrypting a message. Nothing checks what happens when the service starts again. A regression that rotates on every start would go unnoticed. It would push a new key to the cloud each time and could leave messages encrypted under a key the installation no longer holds.

My plan is to build a second instance with ActivatorUtilities.CreateInstance against fx.Services, so it gets the same stored state as the first, and run it for about two seconds. Then I assert the stub still has exactly one RotatingPublicKey request. A short wait like this can only show the absence of a call, so its length is a trade-off. I put the check before the encrypt/decrypt round trip so that step still runs against the key that was not replaced.